Some local names in the TMX session import code are truncated or misleading, and this makes it harder to read than it should be. `vehic` is cut short. `areaLayers` and `areaLayer` are used in places that handle any layer type, not only area layers. `materialAttr` holds a property element, not an attribute. `rx` in the product reader is a temporary that only gets returned. I want these names to say what the values are so that the next person reading the code does not misread it. Import behaviour must not change at all.

Right now the session reader looks up the vehicle by key or profile key and keeps the result in `vehic`. The implement lookup next to it uses a full word, so `vehic` stands out beside it. `ConvertLayerObject` takes a `type` argument and passes it to `GetLayers`, which means the collection it walks is whatever layer type was asked for. Calling it `areaLayers` suggests it only deals with areas. `ReadDataSetProperties` has the same problem with its `areaLayer` parameter, which just reads `properties` from any container.

In `ReadLayerProduct`, `materialAttr` is the first `property` element whose `name` attribute equals `material_uuid`. Its `.Value` is the element's content, not the value of an attribute. Someone skimming the code could easily think the attribute value is what gets matched against product keys. I'll call it `materialProperty` so the lookup reads correctly. The method then puts a `ProductUse` into `rx` and returns it on the next line. `rx` seems to mean prescription here, and that does not fit a plain product use. Returning the new object directly removes the name and changes nothing else.

I'm keeping this to renames of locals and parameters plus that one inline return. `GetLayers` and the other method signatures stay as they are. Parameter names on private methods have no callers outside the class. Named-argument calls inside the class could break, so I should check for any that pass `areaLayer:`. A compile would catch them anyway. I'll leave the `rxUnit` parameter in `ReadSampleValues` alone for now. It may really be a prescription unit, and renaming it would need more context than I have. The comment about only the first `material_uuid` property counting still holds with the new names.

Nothing changes at runtime, so the existing import tests should pass without edits. If coverage is thin, it would be worth pinning down a few cases. A layer with two `material_uuid` properties resolves to the first one. A material missing from the summary gives no product. A vehicle that only matches through a profile key, including a deleted one, is still attached to the session.